The config loading and the SecurePassword helpers are cluttered with single-use temporaries (CrPass, DcPass, base64String) that are assigned once and immediately returned or copied. They add noise and, in DeCrypt, a misleading name for plain text. The goal is tidier code with identical behaviour, the same as the sibling tools now read.

The constructor reads config.Password into CrPass, passes it to DeCrypt with the passphrase "PASSPHRASE_PLACEHOLDER", stores the result in DcPass and then copies that into password. Crypt puts Convert.ToBase64String(buf) into base64String and returns it. DeCrypt does the same with a UTF-8 decode, which means a variable called base64String holds the decrypted plain text. None of these locals is used again, so I can assign or return each expression directly. This matches how the related tools handle their SecurePassword calls.

This is a pure refactor. The passphrase string, the order of cry.Close() and aes.Clear() before the return, and the Read length e passed to GetString all stay as they are. The comment about the passphrase having to match the configuration tool stays in place too. Exceptions from DeCrypt, such as a padding failure, still reach the same surrounding handler, because the call remains inside the same block. A test should round-trip a known password through Crypt and DeCrypt with the same passphrase and check that the constructor still fills password from an existing config file.